In the SES-EV-2K configurator code, the variable that holds the path to the firmware image is called `exe`. It is used both where the firmware version is read for display and where the sensor is flashed. The file it points to is an `.elf` firmware image found in the firmware folder, not an executable. The name misleads anyone reading the flashing command, especially next to `stCli`, which really is an executable. I want this variable renamed so that it clearly refers to the firmware file, with no change in behaviour.

Two places look up the firmware. The form constructor and the flash handler each search the FlashUtilities\Firmware\SES-EV-2K folder for the first "*.elf" file. Both store the result in a local called `exe`. The constructor splits the file name on "_v" and parses the last part as the version. The flash handler shows "Firmware not found" when the lookup returns null. Otherwise it passes the path with the -d option to STM32_Programmer_CLI, through `_mainForm.FlashSensor`, in both the pressure-calibration branch and the plain branch. The trouble is only the name. `stCli` is the real executable and `exe` is a firmware image, so the flash command reads as if it were downloading an executable.

I am renaming the local to `firmware` in both methods. I considered pulling the duplicated Directory.GetFiles lookup into a shared helper. That would change structure rather than just clarity, and the request is a pure rename, so I keep both lookups as they are. The names `elf` and `firmwarePath` were options too. `firmware` reads naturally in the null check and in the "Firmware not found" message, so I use it.

Edge cases are unaffected because only an identifier changes. Both variables are locals in separate methods, so the rename stays inside each method body. Every use needs updating: the null checks, the Path.GetFileNameWithoutExtension call, and both FlashSensor argument strings. A missed use would fail to compile rather than misbehave silently. Nothing outside the file can refer to these locals.

A test mainly needs the project to build. It should confirm that the flash arguments still contain the quoted firmware path after -d. It should also confirm the programmer string is otherwise unchanged, including the 0x0801FFF0 config word, the optional 0x0801FFF8 calibration word, and "-y -q -rst". For example, a firmware folder holding a file named "..._v123.elf" should still produce the same displayed version and the same CLI argument string as before.